The descriptor enum members have been renamed, and the UI code no longer builds against them. For example, the edge-fill rectangle's millimetre unit no longer exists as MILLIMETER. The edge-fill option dialog has to be brought in line with the new names. Saved rectangles must keep their inch/millimetre unit and still be converted correctly when loaded.

In the edge-fill option dialog, two places use EdgeRectSize.Types.Unit.MILLIMETER. When settings are returned, the dialog picks Inch or MILLIMETER according to IsInchNotationArea and stamps that unit onto the rectangle through the builder. ConvertValue checks whether the display is in inches while the stored unit is MILLIMETER, and if so converts with UnitUtil.ConvertMmToInch to two decimals. The descriptor enum is being regenerated with new member names. MILLIMETER is dropped from the Element unit enum, and other enums such as FileActionType, RotateDegree, SmoothingType and DropColor get renamed as well. As a result, these references no longer resolve.

The fix is to point both places at the millimetre member of EdgeRectSize.Types.Unit, which is named Mm. I'm not adding a translation layer or an alias, because the rest of the UI is being moved straight onto the new names too. Logically nothing changes, so both sides of the ConvertValue comparison and the stamped unit need to use the same member. If they don't match, loads would reconvert or skip conversion. I still need to check that Mm keeps the same numeric value as the old millimetre member, so that persisted rectangles still read as millimetres. A test should cover two things. First, saving in mm notation stamps Mm and reloading skips conversion. Second, an Mm rectangle shown in inch notation converts through ConvertMmToInch.